The action kinds for profile geometry are being renamed to match the operations the section editor actually offers: copy, mirror by a segment, by two points or by a point and an angle, rectangular arrays by step or by total length, and a round array. The action wrapper's validation still checks required inputs under the old kind names, so it no longer lines up with the enum. Missing points, segments or parameters must keep being reported for the right action, with the same messages and member names.

The wrapper's validation switches on AType and returns a ValidationResult for each required input left at zero. The labels are the old ActionType members: ArrayLine, LengthChange, VerticalCut, RectPointArray, RectParamArray, RectLengthArray and RadialArray. With the enum renamed, those labels either fail to compile or tie checks to the wrong meanings. I will map each check to its new member: ArrayLine becomes Copy, LengthChange becomes MirrorBySegment, VerticalCut becomes MirrorByTwoPoints, RectPointArray becomes MirrorByPointAndAngle, RectParamArray becomes RectangleArrayByDelta, RectLengthArray becomes RectangleArrayByLength, and RadialArray becomes RoundArray. The rules attached to each label stay as they are. MirrorBySegment still requires Entity1 with "Необходимо указать отрезок". MirrorByTwoPoints still requires Point1 and Point2. The two rectangle arrays still check UserParam1 through UserParam4. RoundArray still starts by requiring Point1.

I am renaming the labels instead of keeping the old members as aliases. Aliases would leave two names for one value, and a switch cannot hold both without a duplicate-case error. The case that asks for "Необходимо указать точку поворота" on Point1 is not one of the renamed labels, so its name and rule stay untouched.

Several comments near these cases still describe the old kinds ("A line array…", "A point array…", "Same order as RectParamArray…"). They are worth a look so they don't mislead. Other places that use the old ActionType names probably need a check too. Tests should build each renamed action with its required field left at zero and assert that a ValidationResult comes back naming "Point1", "Point2", "Entity1" or the right UserParam, and that fully filled actions produce no results.